The static Execute helpers on SQLiteCommand leak the underlying System.Data.SQLite reader type when the execute type asks for a reader. Callers get a raw System.Data.SQLite.SQLiteDataReader instead of the library's own SQLiteDataReader, unlike ExecuteReader. Both Execute overloads should hand back the library's reader. Non-reader results such as row counts and scalars should come back unchanged.

Both static Execute overloads, the one taking a connection string and the one also taking a command behavior, pass their result from System.Data.SQLite.SQLiteCommand.Execute straight through as an object. When executeType selects a reader, that object is the System.Data.SQLite.SQLiteDataReader. Callers who cast it to Crestron.SimplSharp.SQLite.SQLiteDataReader therefore fail, which does not match how ExecuteReader behaves. The try/catch around the call, which handles exceptions, is not the problem and stays as it is.

I plan to keep the call as it is, store its result, and wrap it with new SQLiteDataReader(reader) only when it is a System.Data.SQLite.SQLiteDataReader. An int or scalar still passes through untouched. I prefer this to switching on executeType because it covers whatever the engine returns, and null passes through too. The wrap goes inside the try, so the existing catch still covers it. A test should call Execute with the reader execute type, assert that the result is the library's SQLiteDataReader and can read rows, and check that NonQuery and Scalar still return plain values.